The UI tests keep repeating the same timer boilerplate. ProgramJobsTests has its own private helper for waiting on a modal window. Several tests hand-build one-shot timers to click a stop or abort button after a delay. This duplication makes the tests noisy and easy to get subtly wrong. Tests should express "when the dialog appears, do X" and "after N ms, do Y" through one shared, consistent mechanism.

Right now ProgramJobsTests has a private WhenShown. It starts a 100 ms WinForms Timer and polls Application.OpenForms for the first modal form, then stops and runs the action. The base StandInTest has AcceptDialog, which repeats that polling inline. ContinuousRunTransmitsUntilStop builds its own one-shot 500 ms timer that records server.Generator.Active and clicks cmdStopRxTest. SensitivitySearchTests and TxTabTests do the same with 2500 and 1500 ms. The timer has to tick on the UI message loop while the Click on the run button blocks, so a WinForms Timer is the right tool, not a thread or Task.Delay.

I'll move WhenShown into StandInTest as Protected Shared, rebuild AcceptDialog on top of it, and add an After(milliseconds, action) helper that stops the timer before running the action, so it fires once. Then ProgramJobsTests drops its private copy and uses After. ScriptTabTests has a private WhenShown(dialog, fill) with a different signature, so it needs Overloads to sit beside the inherited one. The behaviour being tested shouldn't change. ContinuousRunTransmitsUntilStop should still see the generator active at 500 ms and inactive after stopping.